Searching the same word twice in a row on the search page is broken. If I search "plumbing", go back, and search "plumbing" again from the home search bar, the new search page shows no providers. Only a different word gets results again. Every search page should run its own search, even when the word matches the last one. Separately, the home quick-search, the full search page and the guest flow have no UI tests. Please add tests for these, including the sign-up popup a guest should get when opening a provider found by search.

The search view model keeps `LastSearchKeyword` as a static property. Its own doc comment says this is on purpose: the duplicate-keyword check in `FindProvidersAsync` is meant to carry over between instances. So the check compares the incoming keyword with whatever any earlier search page last searched. A freshly created page starts with an empty provider list. If the keyword matches, the check probably takes the early exit, no fetch happens, and the page stays empty. That matches the report: the same word on a new page yields nothing, and a different word works.

I don't want to delete the duplicate check. Within one page it still earns its keep, because pressing the search key again with an unchanged word shouldn't reload and reset the list. The real problem is only the scope of the check. Making `LastSearchKeyword` an instance property keeps the guard for a single page and lets every new page start clean. I'll rewrite the doc comment so it says the check is per page, so nobody makes it static again for the old reason.

For tests, I need a helper that opens the search page the way a user does. It sets `SearchBarText` on the home view model, runs `GoToSearchPageCommand`, waits for `Search_Page`, and fires the page's `SearchCommand`. It then hands back the page and the `SearchProvider_ViewModel` bound to its provider tab. The regression test runs this twice with "plumbing", popping the page in between, and expects the signed-up provider in both lists. The second assertion's message names the symptom, "the second search shows nothing".

Provider lists are paged, so a freshly signed-up provider may not be in the first batch. The existing category test only polls `ProviderList` and could fail for that reason alone. I'll add a small `Listed` helper. Inside `FormsPlatform.WaitFor`, it checks whether the id is present, and if not it executes the list's "more" command and tries again. It uses the static `ProviderMoreCommandRef` of whichever view model is involved. The category test switches to it too. I'll read that page's binding context once through `FormsPlatform.Invoke`, and use `Single` instead of `First` so a duplicated tab would fail loudly. One edge case: the category test's id selector keeps the null-conditional on `ProviderList`, so a list that is still null simply counts as "not yet" rather than throwing.

The home quick-search test types "plomb" into the entry whose `StyleId` is "searchBar". It expects the visible results to be exactly category id 2. Tapping that result should open `ProviderPerCategoryPage` with `CurrentCat.Id` 2. After popping back, a full search for "plomb" should show the Plumbing tile, no Electricity tile, and the provider in the list. Matching a partial French spelling against the category and its providers is the behaviour I want fixed in place.

For guests, I'll sign in as a temp user through `GlobalServices.SignInAsTempUserAsync`, search "sami", find the provider, and run `GetProviderProfileCommand` on that entry. The test should require a `PopupView` on top of the popup stack. It should also check that no `ProviderProfile_Page` appears within a one-second wait, so that popping the popup while still navigating to the profile counts as a failure.